The HostPing form's event handlers still carry leftover default names: timer1_Tick, timer2_Tick, backgroundWorker1_DoWork, Availability_Load, a FormClosed handler called Close, and an About click handler named toolStripMenuItem_Hosts_Click. None of these match the components they serve, which misleads anyone reading the code. Rename them consistently, and keep the UI tests working.

The timer is already called PingTimer, but its Tick handler is still timer1_Tick. The second timer is timer2, and its handler is timer2_Tick. The About menu item's Click is wired to toolStripMenuItem_Hosts_Click. FormClosed goes to a method named Close, which overloads Form.Close. I'm renaming each handler to the Component_Event form: PingTimer_Tick, PingBackgroundWorker_DoWork, HostPing_Load and HostPing_FormClosed. The About handler becomes ToolStripMenuItem_About_Click. timer2 becomes TrafficTimer, with its handler TrafficTimer_Tick. The designer wiring, the field declaration and the Interval/Enabled setup in the form all have to follow. So do comments that name the old methods, such as the ones pointing at Availability_Load and timer2_Tick.

The tests are the trap. Ui.Click looks up handlers by name as a string, so the compiler won't catch stale names. Every "timer1_Tick" call in this test file must become "PingTimer_Tick". The same goes for the other test file, including its "toolStripMenuItem_Hosts_Click" call. The tests need no new assertions. They should still drive a ping round through PingTimer_Tick and open the About box by its new name, which shows the renamed handlers still resolve. I should also grep for any other reflection strings that use the old names.